Some local variable names in the language-loading code are misleading. "txtAge" holds a loaded text asset, not an age. Related spots have the same problem, such as a fade-out tween stored as "fadein" and a misspelled "currKename". The names should say what the variables hold, so readers don't misread the code. Behaviour must not change.

In LanguageController, both GetLanguageData and getLGKind load a TextAsset through Resources.Load and store it in a local named txtAge, then read its text into rulsText. The name suggests an age value and makes the loading logic harder to scan. I'll rename the local to txtAsset in both methods. Each variable is local and used once after its declaration, so the rename is purely cosmetic and the file loading and parsing stay as they are. I'll leave rulsText alone to keep this pass small, though it is arguably misspelled too.

The same cleanup fits the neighbouring code. In GameTween, the DOFade(0f, …) tweens fade to zero, so "fadeout" is the accurate name. In LanguageWindow, currKename becomes currKeyName. No test can observe a local rename. Compiling and a quick check that language switching and the fades still work are enough.